Hotel cancellation emails for corporate bookings, meaning bookings with no sub-agency, never reach the corporate branch. Both the free-cancellation notice and the later cancellation mail take the sub-agency path for every booking, so corporate customers and their users are addressed as if they were a sub-agency. Each booking's mail should go to the right recipients according to whether it actually belongs to a sub-agency.

Right now both mail paths choose the sub-agency branch whenever objSubAgency and objUser are non-null. The existing comment explains why that fails: both are set up as empty instances at the start, so they are never null. The corporate else-branch therefore can't run, and a booking without a sub-agency gets its recipients from an empty sub-agency object. In the free-cancellation mail that probably leaves mailingList empty or holding a stale address. In the second mail it probably sends only to whatever the user record has.

What decides the path is the booking itself, so I'll add item.SubAgencyId > 0 to both conditions and keep the null checks as a guard. I could instead set the objects to null when nothing is fetched, but that would touch code outside these branches and still tie the decision to how fetching behaves. The first comment is now wrong, so I'll rewrite it. A test should cover two bookings: one with SubAgencyId 0 must get corporate recipients in both mails, and one with a positive id must get the sub-agency email.